When settings are normalized, the leaf-type check hard-codes the numbers 0 and 11 as the valid range. If the leaf-type enum gains, loses or reorders members, valid types could be reset to Broadleaf or invalid ones let through. The valid range should follow the enum.

Normalization clamps LeafScale, Alpha and Tiling, then casts LeafType to int and resets it to Broadleaf whenever the value falls below 0 or above 11. Those bounds are magic numbers and only coincide with the enum by assumption. If CamoNetLeafType grows, a newly added leaf would silently fall back to Broadleaf. If Broadleaf is ever not the zero member, the check drifts out of line with the enum. I want the bounds to be the first and last members by name, Broadleaf and Maple, compared as enum values. I prefer that over Enum.IsDefined, which allocates and reflects on every normalize. It also reads the same way as the Min/Max clamps around it.

This assumes the members are contiguous, with Broadleaf first and Maple last. I should confirm that in the enum declaration and update the comment to match. Whoever adds a later leaf must move the upper bound. A test should check that Broadleaf and Maple survive normalization unchanged. It should also cast values just below Broadleaf and just above Maple and check that both become Broadleaf.